Building a DamageStruct today means writing a long object initializer in every place that deals damage, for example in CombatCollider.Apply_Damage. Each caller must fill in the network owner, direction, hit point and all the hit flags by hand, and fields are easy to forget or get wrong. I want a single, consistent way to build a hit from a collider's context, so every damage source produces the same struct.

Right now DamageStruct is a plain struct of public fields. CombatCollider.Apply_Damage builds one with an initializer. It resolves _netObj from _parentObject's NetworkIdentity, or null if there is no parent. It takes _damageDirection from transform.forward and copies about twenty values. Any other damage source probably repeats the same derivation. I'll add a constructor that takes the collider object, parent, weapon, hit values and flags. It starts from `this = default` so every field gets assigned, then derives _netObj and _damageDirection from the passed objects the same way the initializer does. The null check on the parent must stay. The constructor dereferences the collider object without a guard, so callers must pass a real object.

The parameter list is broader than what the struct stores today. I still accept the extra values, such as weapon, the new DamageForce value, evasion, critical-hit and client-side hitbox settings, so call sites can pass their full context now. None of them are written to any field yet. Values that depend on the collider's own type are left for callers to set after construction: condition slot, damage weight, entity damage type, collider type and projectile flag. Apply_Damage then switches to the constructor and sets those afterwards. A test should check that a hit built this way matches the old initializer field for field, including _canReflect being true.